The category links on the map and property pages point to /map/{id}.aspx and /property/{id}.aspx, but those addresses don't resolve to anything. Following a link should show that category's monsters and maps. Each row should also show the entry's real attributes instead of a placeholder.

The listing pages emit links in the form /map/{encrypted id}.aspx and /property/{encrypted id}.aspx. The real handlers are aspx/map.aspx and aspx/property.aspx, and they read the category from the i query parameter. Nothing maps the short form onto them, so the links go nowhere. I want to handle this once in the application's Application_BeginRequest rather than add physical pages under /map/ and /property/. I'll match the request path case-insensitively against ^/(map|property)/([^/]+)\.aspx$, lowercase the first segment, and call RewritePath to /aspx/{name}.aspx with i set to the captured id. The pattern only catches a single segment ending in .aspx, so deeper paths and other folders are left alone.

Separately, the row builders in the aspx pages hardcode 111111 in the attributes cell. They should render each entry's Attributes instead. A test should fetch a link taken from the map list, and the matching /property/ address, and check three things: the category's monster name and attributes appear, the map picture appears, and entries from another ClassId do not. It should also check that an unknown id still renders the category list with no rows.